Several menus misbehave in edge cases. In the equip submenu, the scrolling item list is not sized for the Unequip row plus every item row beneath it, so rows can be clipped. In the save/load menu, save files with the same modification time, for example copied in together, do not each get a row, so saves seem to vanish. Creating a new save when the folder holds a single earlier save does not reliably pick a fresh file name, so it can overwrite that save. Players should see every item and every save, and never lose one.

I start with the save list. Rows that go missing only when timestamps match suggest the code probably orders or stores the files keyed by last write time, so equal times collapse to one entry. That needs a look. The fix should keep every file, with the time used only for ordering. Naming is the next problem. After the first save, if I delete the autosave so savefile1.txt is the folder's only file, the next "New Save File" must still produce savefile2.txt. That points at a name derived from the file count, or some similar off-by-one. The name should be chosen so that it never matches an existing file.

For the equip list, I think the content height covers the item rows but not the Unequip row. It should be 40 per row, counting the EquipItem rows plus one. I'll assert that on the laser row's parent RectTransform, with the height computed from the rows actually tagged, not a fixed number. Then the check holds whatever the party carries.

The shop test needs a small adjustment so it stays stable. I clear sharedPlayerInfo._items before buying, so the bought gloves are the sell list's only row and its expectations don't depend on the starting inventory. For the save case I set both savefile1 and savefile2 to the same DateTime and reopen Save. Then I compare only the ItemRow objects that weren't there before, sorted by filename, so rows from the earlier open can't hide a missing one. The test should pin down exactly both files appearing, once each.